The farmers market bank transfer screen has no way to see how much was redeemed on each day of a period. We want the paid amounts of farmers market food instruments totalled per paid day across a start-to-end date range, so transfers can be reconciled against daily redemptions.

I am adding a helper to MaintainFarmersMarketBankTransfers that queries _FoodContext.FarmersMarketFoodInstruments and sums PaidAmount per paid day. PaidDate probably carries a time portion. If I compare it directly to EndDate, anything paid after midnight on the last day is lost. So I filter on a half-open range, from StartDate.Date up to but not including EndDate.Date plus one day. That takes in every time on the last day, and it keeps the comparison against the stored column.

I group by DbFunctions.TruncateTime inside the query so the database does the per-day grouping, rather than pulling every row into memory and grouping there. TruncateTime returns a nullable date, so the dictionary key is Date?. Sum over a nullable amount can come back as Nothing, which I turn into 0 with GetValueOrDefault. A test should pin down that an instrument paid late on EndDate is counted, and that one paid on the day after EndDate is left out. It should also check that several payments on the same day add up into one entry, and that days with no payments give no entry at all. Whatever calls this still needs to be wired in.